When an import file exists but can't be opened or read, for example because another program holds it locked, the importer fails and leaves the animal collection's saves switched off, so later edits are silently not saved. A failed open should leave saves on.

Right now the importer calls `iAnimalCollection.DisableSaves()` before it constructs the `StreamReader` over `File.OpenRead(path)`. Saves are re-enabled only by the handling tied to the `try` inside the `using`: after the reader closes, or before a failed read is reported. An `IOException` from opening a locked file happens outside that `try`, so nothing turns saves back on. The header line is also skipped before the `try`, so a failure there leaks the same way.

I could wrap the open in its own `try`/`finally`. It is simpler to move the `DisableSaves()` call to the top of the existing `try`, so it runs only after the file is open and the header is consumed. The existing re-enable path then covers every case where saves were actually disabled. The sibling importers and the Taurus exchange get the same move. A test should hold the file open with `FileShare.None`, run each importer against it, and check that saves still work on the herd afterwards. The Taurus exchange reports the failure through a message box, so the test has to close that box.